The exporter can only hand back a whole package for a root object and changeset: every object, deleted ones included, plus all tags, index entries and references, in one piece. Callers that move large catalogs want to fetch the export in pages. They also want to choose whether deleted objects come along and to keep or drop chosen object types. Page size should default to the configured split size when the caller gives none. Tags, index entries and references must still arrive exactly once across all the pages.

Today the exporter has a single Export(rootObject, lastChangeSet). It fills a package by walking objects, tags, index entries and references, and returns it whole. The constructor only wraps the configuration in a lazy SQL adapter, so the configuration is not kept, and I need it for the default page size (NumOfRowsToSplitPackage). I'll keep a reference to it in a readonly field.

I'll add an overload that calls the existing Export and then narrows package.Objects in memory. Pushing paging into the SQL queries would be more efficient. But the existing export builds tags, references and indices from the same run, and rewriting those queries for paging is a much larger change. Filtering afterwards keeps the current behaviour unchanged and the new one easy to reason about. The cost is that each page still reads the full export. That's acceptable for now, and I should note it.

Filtering happens first, then paging, so the pages partition the filtered set. When includeDeletedObjects is false, objects are dropped only when Deleted is true; a null Deleted counts as live. With an include list, objects with no ObjectType are dropped. With an exclude list, they are kept. Both lists can apply together. Pages are numbered from 1 and use Skip((page-1)*size).Take(size). A null page returns everything, with no paging. For pages after the first, Tags, Indices and References are replaced with empty lists, so they travel with page 1 only. A page past the end gives an empty object list. I won't guard against page 0 or a non-positive size; callers pass values from 1. The result is materialised with ToList so later reads don't re-run the filters.

Tests should pin down a few things. Page 1 and page 2 together hold every filtered object exactly once, in order. Only page 1 carries tags, indices and references. A null objectByPackage falls back to the configured split size. Deleted objects are excluded by default. The include and exclude lists treat a missing object type as described above. A null page returns the full filtered set with everything attached. Callers, probably a service endpoint, still need a look to pass the new arguments.